UI code across the project, including the armor crafting panel, reaches game state and server requests through `Core.Game` and `Core.Server`. Those game and server access points should be reached through `CoreBase` everywhere instead, so that every panel, dialog and advisor uses one consistent route to them. Today the mix makes that shared entry point harder to change and easy to bypass. Player-visible behaviour must stay the same. Crafting, cancelling, speeding up and completing crafts, material selection, roulette and the ace tutorial should all act exactly as they do now.

The armor crafting panel does all of its game access through `Core`. On setup it subscribes to `CraftChanged`, `MaterialChanged` and `ArmorChanged` on `Core.Game.CraftManager`, and `Clean` unsubscribes the same three handlers. `CheckCraft` replays each entry of `Core.Game.User.CraftQueue` through `CraftChageHandler`. The two material passes read `Core.Game.User.Materials`: one refills `_selectedMaterials` and the other `_enabledMaterials`. The progress dialog looks up the armor icon in `Core.Game.Dictionary.Armors` and sends `CancelCraft` and `CompleteCraft` through `Core.Server.Craft`, using `Core.Game.User.CurrentCityId` and the craft key. Speedup also gets the current city id this way.

The need is to route every one of these through `CoreBase` instead. My guess is that the `Game` and `Server` members are declared on `CoreBase`, or are moving there, and that `Core` only exposes them by inheritance. Going through the derived name ties UI code to a class it has no reason to know about. This still needs checking against the actual declarations before I touch anything.

I'll keep this a straight qualifier swap at each call site. I could cache a local reference to the game object in the panel or pass it in, but that changes lifetimes and ordering. It would also widen the change well beyond what is needed. I also don't want to leave a forwarding alias on `Core`, because that keeps two routes alive and the mix would return.

The main edge case is event pairing. Every `+=` and `-=` for the same handler must go through the same object. If `CoreBase.Game` is the same instance `Core.Game` returns, nothing changes. But if I convert only the subscribe side in one place, a mismatch could leave a handler attached after `Clean`. So I'll convert each pair together in this file and in the roulette block, which has `RouletteAward` and `RouletteChanged`. The same applies to `AcesManager.Changed` in `AceActivationAdvisor`. Some behaviour is deliberately left alone:
- The `CraftQueue[key]` indexer still throws if the key is missing.
- The cancel callback still calls `PanelManager.Back()` before sending `CancelCraft`.
- `ClickEvent` and `BackClickEvent` wiring is untouched.

Other code has to move too. `StorehouseArmorDestroyBlock` sends `DestroyArmor` through `Core.Server`. The material select dialog reads `Core.Game.User.Materials` and `Core.Game.Dictionary.Materials` for each class tile. `AceActivationAdvisor` uses a bare `Game.GameStopped` in `Start` and `Stop`, reached through inheritance, and that should become the explicit `CoreBase.Game` form. `RouletteCardMixerBlock3D` calls `UseRoulette`. Beyond these, I'll search the whole project for remaining `Core.Game` and `Core.Server` uses, plus unqualified inherited `Game`/`Server` uses, so nothing is missed.

For verification:
- The project must compile, with no `Core.Game` or `Core.Server` references left.
- Opening the craft panel while a craft is queued should still show the progress dialog, since `CheckCraft` feeds `UpdateTypes.Add` for each queue key.
- After the panel is cleaned, raising `CraftChanged`, `MaterialChanged` or `ArmorChanged` must not reach its handlers. This also covers the roulette and ace advisor handlers after their `Clean` or `Stop`.
- Cancel and free-boost should send the current city id and the craft's key as before.
- Material tiles should still show the same counts and icons.